The cloud phone authorization display keeps the remaining valid time in a variable called `seconds`, but the value is in minutes, as the comment above it says. Anyone reading or changing the expiry text can easily misread the units. The code should name the value for what it is and drop clutter, with the displayed text unchanged.

Right now the page reads `record.validTime ?? 0`, which the comment calls the remaining valid time in minutes, and stores it in `seconds`. It then picks a label. At zero or below it shows 已过期. From 60 to 1440 inclusive it shows hours plus leftover minutes. Below 60 it shows the bare count with 分. Anything above that becomes a day count, rounded up when the value is not a multiple of 1440. Every divide or modulo but one wraps `seconds` in an `(int)` cast. That cast does nothing because the variable is already an int, and it suggests a type change that never happens.

I will rename the local to `validMinutes` and remove the redundant casts. I will leave all branch conditions, arithmetic and label strings exactly as they are. This is meant to be a readability change only, so I am not reworking the branches or the rounding. The same kind of tidying, clearer names and needless casts dropped, is going into other files at the same time. A test should fix the label for 0, a negative value, 59, 60, 1440, 1441 and 2880, so I can confirm the rename changes no output.